When a curve holds discount factors instead of yields, FactorZero returns wrong numbers. It treats the stored discount factor as a zero rate and compounds it. Both overloads (days, and a pair of dates) should return the correct growth factor for such curves, matching what a yield curve gives.

Today FactorZero(double days) always builds a CRate from RateZero(days) and the curve Basis, then asks it for Factor(days). The date overload does the same with RateZero(dateCurrent, dateTill). That is right only when IsYieldCurve is true. When the curve stores discount factors, the value at the tenor is already a discount factor, so pushing it through a rate conversion gives nonsense. The fix is to read YAtX(days) directly and invert it, because the rate path returns a growth factor rather than a discount. At zero days I return 1 explicitly, so an edge value at the origin never gets divided. I leave the yield-curve path exactly as it is.

For the date overload, I route non-yield curves through the days version using the whole-day difference. A discount-factor curve is indexed by days, so the basis has no part in that path. A date pair that falls before the current date gives negative days, and it is probably worth checking how YAtX behaves there. Tests should check several things. For a discount-factor curve, FactorZero(d) should equal 1/YAtX(d). At zero days it should be 1. The date overload should agree with the days overload. Yield-curve results should stay unchanged.